The application-wide user settings object is reached through App.XxProgramUserAppSettings. The "Xx" prefix is unclear and does not match how the rest of the code names the settings type and its server API counterpart. This makes the code harder to read and search. The member should go by a plain, consistent name everywhere it is used: the binder/folder label entry handlers, checklist and customer views, selection filters, reminder dialogs and the startup load. Behaviour must stay exactly the same. Every setting should read, write and persist as it does today.

In this file, one handler maps the entry name "FolderWide" to a uint. It returns 1 when GetBinderWide() is true and 0 otherwise. A companion setter stores nValue != 0 as the wide flag. Two more handlers cover the string entries "FolderHeader", "FolderText1" to "FolderText3", "FolderFooter" and "FolderLogoTypePath". The string getter maps each entry to its Get… call on the settings object. The setters return false for unknown entries. Because SetBinderLabelSettings takes the whole binder set at once, each setter reads back every other field and passes it through unchanged, with only the targeted one replaced. All of this goes through App.XxProgramUserAppSettings.

Nothing is wrong with the logic. The problem is the name. "Xx" carries no meaning I can pin down, and the same object is used across many files: checklist views remember LastUsedCheckList, the customer list checks GetGroupCustomers, the person, notes and task selections load their filters and the person and task selections Store them, the reminder dialogs read and write ReminderDaysBefore, and startup calls Load(). Elsewhere the settings class is simply ProgramUserAppSettings, and the server API already exposes App.BureauServerAPI.ProgramUserAppSettings. So I want the App member called ProgramUserAppSettings as well.

I considered keeping the old member as a forwarding alias next to a new one. That would avoid touching so many call sites. I am rejecting it because two names for one object is exactly the confusion I want to remove. An alias also tends never to be deleted. A straight rename is better: any call site I miss fails to compile, so I cannot end up with half the code on each name.

Beyond the call sites in this file, the declaration on App itself needs the rename. So does every other user, including the settings loader that passes the object to the server API's Load and the person selection that casts it to ProgramUserAppSettings before Store. I'll keep that cast exactly as it is, since its purpose still needs a look and this is not the place to change types. One thing to watch: the member will now share its name with the ProgramUserAppSettings type. Some places use static members of the type, such as ProgramUserAppSettings.GroupCustomersLabel and GroupCheckListCustomersLabel. Those are referenced from code outside App, so they should still resolve to the type. Inside App, C# resolves a member and a type with the same name through the usual same-name rule. Still, I'll check that nothing inside App now binds to the wrong one. Any reflection, XAML binding or string-based lookup of the old name would not be caught by the compiler, so those need a search too.

The edit in this file is purely textual. The long SetBinderLabelSettings calls must keep their argument order exactly, with header, text1, text2, text3, footer, logotype path, then wide. Each case must still substitute value in its own slot. A slip in one of those long lines would silently swap binder fields, so I'll compare each case against its entry name. The "FolderWide" setter must keep passing nValue != 0, and the default branches must still return false.

For testing, the build succeeding is the first check. Beyond that, a test should set each string entry and read it back, and confirm that the other binder fields are untouched afterwards. It should also set "FolderWide" with zero and with a nonzero value, and confirm the getter returns 0 and 1 respectively. Passing an unknown entry to either setter should still return false. A quick manual pass should confirm that the last-used checklist, grouping choice, selection filters and reminder days still persist across restarts.